When a TrueType font is assigned to a form field, the saved PDF no longer carries that font's program. A viewer then substitutes whatever installed font it finds for text the user types later. The field's font should stay embedded in full.

Today the Font setter casts the new value to PdfTrueTypeFont and sets EmbedFont to false before it rebuilds the default appearance. Switching EmbedFont off removes /FontFile2 from the font descriptor, or from the descendant font's descriptor for a composite font, and it cannot be switched back on. That leaves the viewer to find an installed font of that name, which is exactly the failure described above. I can't simply keep the subset embedded either. Text typed into the field later can use characters the subset never included, so the whole font has to go in. I'll set PrintCondition to false instead, which stops subsetting so the full program is embedded. I'll also fix the setter's comment, and write the Field accessor as this.field while I'm in the file.

Fonts that are not TrueType still pass through the setter untouched. The colour read back from the existing /DA should be unaffected, but it belongs in the test. The test should assign a TrueType font to a field, save the document, and check three things. The descriptor still holds /FontFile2, including on the descendant of a Type0 font. The embedded program is the full font rather than a subset. The text colour in /DA is kept.